The new-player tutorial leads a fresh role from the summons to the portal. At the start of the first-fight step, this screen does not run the forced guide that the step needs. Without it the player is not walked into the first battle, and the tutorial stalls there. This screen should drive that step the same way it drives the other forced steps.

In its guide refresh, this screen runs the ordinary `GuideManager.DoGuide(this, mRt, Cf.GUIDE_STEP)` in one branch. In the next branch it calls `GuideManager.DoCompulsionGuide(this, mRt)`, but only for `Step_nineteen`, `Step_eleven` and `Step_seventeen_three`. The tutorial flow around this screen now passes through `Step_four_one`: after the `Step_two` dialogue, the guide sends the player to the transport building, and then through the world map, stage choice and formation into the first battle. That path is made of forced finger clicks. While the current step is `Step_four_one`, this screen does nothing, so the finger never appears.

The fix is to add `Step_four_one` to the existing forced-guide condition, not to give it a branch of its own. That matches how the other forced steps are handled. A sibling screen with the same pattern needs the same step added to its condition. Probably the per-step data tables also need to be checked, for example that `Step_four_one` stays mapped to its six entries. A tutorial walkthrough test should confirm that once `Step_four_one` begins, the forced clicks lead into the fight. After the fight, the step should finish and hand over to `Step_three`.